Callers of the conference delegate refer to conference states and call-out modes by names that the ConferenceState and CallOutMode enums do not have, and they need a few states and modes that are missing. Both enums should accept those names and values while the existing numbering stays the same.

Today ConferenceState has only IS_ACTIVE through HAS_FAILED, numbered 0 to 4, and CallOutMode has only ACCEPT_REJECT (0) and ADD_ON_ANSWER (1). Code elsewhere probably expects a locked or unknown conference state, recordable and non-recordable call-out modes, and the names Active, Idle, Ready and MODETYPE_SEQUENTIAL. The same alias approach is being used in the address-type and tell-me-when enums, so I keep to it. Locked and Unknown become 5 and 6, and RecordableCallOut and NonRecordableCallOut become 2 and 3. The other names are aliases of existing members rather than separate values.

Each alias points at an existing member by name, so the old values cannot shift. I know that ToString on an alias returns whichever member name the runtime picks, so code that compares by string needs a check. A switch statement that has cases for both an alias and the member it points to no longer compiles, so I need to check those as well. A test should confirm that the numeric values stay fixed and that the aliases equal their targets.